In a project with no game script assembly, building the MR game object fails because the library insists on scanning "Assembly-CSharp". The library's own marked components, such as the coroutine helper, should still attach, so projects without game scripts can use it.

Right now the constructor scans this library's assembly and then calls Assembly.Load("Assembly-CSharp") directly. When a project has no game script assembly, that load throws FileNotFoundException. Construction aborts, and the StartCoroutine path never gets the CoroutineUtilComponent that the scans are meant to add. The game assembly is optional, so its absence should just mean there is nothing extra to scan.

I'll catch only FileNotFoundException around the load and pass the possibly null result to AutoLoadComponentWithMRAttribute. I won't use a bare catch, because other load failures are real problems and should still surface. I need to check that AutoLoadComponentWithMRAttribute treats a null assembly as nothing to scan, and make it do so if it doesn't. The test should load the library into an isolated AssemblyLoadContext that refuses Assembly-CSharp, fetch MRGameObject.shared there, and assert that StartCoroutine returns non-null.